Folding and expanding the emulator window's bottom panel resizes the send row: each time, the panel's height is set from the menu button's height. After a few toggles, the send text box and its buttons no longer keep the height the designer gave them. Toggling should leave the row unchanged.

Today both branches of the expand/fold layout reset panel_Bottom's size to the form width and the height of btn_Operate_Menu. The button sits inside that row, and its height can itself follow the panel through layout. So every toggle feeds the button's height back into the panel, and the row (txb_Send, btn_SendData, btn_Operate_Menu) probably drifts from the designer's height. The panel only needs to be widened to the form. Its own height should stay as it is, so I keep this.panel_Bottom.Height and change only the width. The location math still uses btn_Operate_Menu.Height, and I leave that alone. The grow-then-shrink-by-20 trick that re-runs layout stays as it is.

A test should click btn_OpenOrClose several times, pump events, and check that all three row controls keep a height of 40.